The V9 plugin API layer refers to the cash server's internal services and data contracts by the short name `CashServer.…`, relying on that name resolving from inside the `IxteMex.Api.V9` namespace. It needs to name them explicitly through `Brarovo.CashServer.…`, as the code already does with `Brarovo.Data`. Kitchen orders, EGAIS unseal handling, product lookups, tables, users, sections and cafe sessions must keep behaving exactly as they do now. Only the name used for the internal types should change, across the whole V9 API layer.

Across this class, the internal types are named with a partial path: `CashServer.Services.Data.Kitchen.IKitchenOrder`, `CashServer.Services.Data.IUser`, `IRestaurantSection`, `IProduct`, `ITable`, `IEgaisUnsealProduct`, the concrete `EgaisUnsealProduct`, and `CashServer.Services.ServiceFactory.Instance` where the code reaches the EGAIS products service and the group config. The class is declared inside `IxteMex.Api.V9`, so the C# compiler has to find a `CashServer` namespace by walking outward through the enclosing namespaces. The write-off enum is already named in full as `Brarovo.Data.EgaisShopWriteoffType`. That suggests `Brarovo` is the real root and that the short `CashServer` prefix only works by accident of lookup. It probably stops resolving, or resolves to the wrong thing, once the internal services are reached only as `Brarovo.CashServer`.

I considered importing the namespaces with using directives and dropping the prefixes. That would fail here. The plugin-facing types share simple names with the internal ones, for example `IKitchenOrder` and `IUser`. The methods also mix both sides: the `IOrder` parameter comes from the plugin-facing API, while the return value is the internal kitchen order. The qualified names exist to keep those two sets of types apart.

A using alias would shorten the names, but it would be a second convention next to the fully written `Brarovo.Data` and `Brarovo.CashServer` names. I prefer the plain, explicit full path everywhere, even though the lines get longer.

Behaviour must not move. `GetKitchenOrders` still projects every front kitchen order and copies `ExternalData` only when asked. `TryGetKitchenOrderByOrder` still returns null for a null or unknown order, and otherwise returns the first kitchen order whose `BaseOrderId` matches. The EGAIS methods still reject any caller whose `plugin.ModuleId` is not 21059501 with `PermissionDeniedException`. They still fall back to the current group's default table section when the section is null. Cocktails are still written off as COOKING against the stamp and alc code. Kegs are still written off as SALES against the product and volume portion. `GetTables` still returns every non-deleted server table outside group mode, and only the current group's section tables in group mode. Each edit must therefore swap the type path and nothing else: no argument order, no store (`FrontEntities` versus `ServerEntities`), no generic argument beyond its prefix.

The change has to cover the whole V9 layer, not just this file. The `Services` property returns `IServiceFactory` and has to name the qualified type. The observable streams over products, users and restaurant sections, including the schema-triggered `EntityChangedEventArgs`, need the same treatment. The `TryGet…ById` lookups for scales, measuring units, sizes, tags, tag groups and modifier schemas do too, as do the cafe session and nomenclature code source resolvers. Some of those files call an unqualified `ServiceFactory.Instance` through their own using directives. That still needs a look, to confirm it binds to the same factory. I also need to search the remaining V9 files for any leftover bare `CashServer.` reference.

The first check is that the project compiles with no ambiguous or unresolved `CashServer` names left. After that, tests should pin the behaviour down. One should confirm that `TryGetKitchenOrderByOrder` returns null for null and unknown orders. Another should confirm that the EGAIS methods still throw for a foreign module id. Finally, `GetEgaisUnsealProducts` and its beer counterpart should still yield `EgaisUnsealProduct` instances with the expected write-off type, which shows the concrete type being constructed is the intended one.